Three refusal paths in the launch and account flows have no test coverage. A user the server has marked as banned should see "あなたのユーザー登録が無効になっています。確認後にアプリを終了します。" at boot, and confirming it should quit the app. Restoring save data should be refused with the "一日３回まで" message once a user already has three restores for the day, and no user ID should be set. Name entry should reject a character it cannot use, such as an emoji, with "使えない文字が混じっています。". Without tests, regressions in these paths would go unnoticed.

The existing version test serves `settings["2"] = 179`, launches, checks the update dialog, taps it, and asserts that a market URL was opened and `Host.QuitRequested` was set. Banning is also decided from boot data and also ends with a quit, so I am folding it into that test and renaming it to cover both cases. This reuses the same `Launch`/`Play` sequence instead of copying the fixture. For the second launch I reset `settings["2"]` to 178 so the version check passes and the ban dialog is the one that appears. I set `banned` on `users[0]`, so the test has to `Register("たこ")` first, otherwise there is no user record to mark.

I assert `QuitRequested` right after the version dialog, before the second launch. That keeps each path's quit check separate, instead of one final check that could pass because of the first path alone. The ban dialog's OK button is at a different position (543, where the version dialog uses 762). I take that from the dialog layout, and it still needs checking against the real coordinates.

For restores, the restore test already ends with a successful restore. I add a third launch where the user's `restores` array holds three timestamps for today, `DateTime.Now` in "s" format, so they count toward today's limit. I run the same `ToChoice`/`ToRestore(1)` path and type the same code. The test checks the limit message and that `GameContext.userID` stays 0. The ID check matters because showing the message while still adopting the account would be a real bug. The limit applies per day, and using "now" avoids edge cases around midnight except when the run itself crosses midnight.

The name-entry test gains the unknown-character case between the length check and the NG-name check. It reuses the retry tap at 478. `たこ😀` is short enough that only the character check can reject it. The renamed test now names all three refusals.